Several trade-panel paths misbehave in ordinary situations. Each time combination positions change, the combination list gains another "none" entry at the top, so duplicates pile up. Copying an order when no recent quote exists crashes, and so does copying strategy parameters whose change-type name matches no entry. The available-quantity calculation divides by the daily upper limit price even when that price is zero. The risk-return split between accounts can loop forever once the chosen account has nothing left to give. These paths should degrade gracefully rather than crash, hang or duplicate entries.

Each of these is a place where the code assumes something that is not guaranteed. CombPosiChanged inserts allmodel at index 0 of ComboInfos on every call, even though the list keeps earlier entries. So after the first change the top holds one "none" entry, after the second two, and so on. Clearing and rebuilding the list would also work, but it is bound to the UI and reselecting depends on what is already in it. The least disruptive fix is to insert only when no item with IsAll is present. The reselection by ComboCode, with fallback to the first entry, stays as it is, and I update the summary so it no longer says "on every change".

In the copy-order branch, GetLastQuotationData with a 5000 timeout can return null, and quot.stockData is then dereferenced without a check. The existing comment already notes that the strategy copy below checks quot for null and does not crash. I make this branch behave the same way: with a quote, the price comes from the configured five_price_type; without one, Price takes args.OrderPrice. That keeps the copy usable instead of throwing, and it matches what the other path does.

When strategy parameters are copied, ChangeTypestringInfo comes from FirstOrDefault over ChangeTypestringInfos, and its Volume is then set directly. If the copied name matches nothing, that assignment throws. The neighbouring lookups (PriceType, RelativeLimitPriceInfo, RaisingLimitInfo) are left null on a miss without complaint, so I guard only the Volume assignment. A missing change type then leaves the field null, like its siblings.

The available-quantity calculation divides TotalAvailableAmt by RealTimeData.UpperLimitPrice. Before a quote arrives, that limit is probably zero. Depending on the operand type, that either throws or yields a non-finite value, which then goes through the cast to long. I make the result 0 when UpperLimitPrice is not positive. Zero is honest here: without a limit price, there is no quantity we can vouch for. The nearby comment about leaving the previous total unchanged when no quote has arrived probably refers to a surrounding check, and it still needs a look to see whether it stays accurate.

The risk-return distribution loop runs while surplus is at least minUnit. It picks the account with the most money (for buys) or the most sellable quantity (for sells) and subtracts what it takes. If that account's available_qty is zero or negative, rounded to lots for buys, surplus never shrinks and the loop never ends. Trying the next account would be more thorough, but the loop always chooses the maximum, so if the best account has nothing, the rest have nothing either. Breaking out when available_qty is not positive is correct and simple. The comment above the loop is updated to describe the new stopping condition. The leftover surplus is simply not allocated.

Tests should pin down the following. Repeated CombPosiChanged calls leave exactly one IsAll entry and keep the previous selection. Copying an order with no quote sets Price to the copied order price. Copying strategy parameters with an unknown change-type name does not throw and leaves ChangeTypestringInfo null. A zero upper limit price gives a TotalAvailableQty of 0. Distribution with surplus still outstanding but every account exhausted, in both the buy and sell directions, returns instead of hanging.